On the school marking form, when a user adds a new tag line for a school but leaves the label cell empty, the line should take the label currently selected in the label list. Today it ends up without a label, so the saved mark is not linked to any label. Marking several schools with the same label should work without retyping the label on every row. The form's test should also cover this case, not only rows where the label is typed in.

When a new tag row is left, the form sets libre.idEtab from the school currently selected in BindingSourceEtab. It is then meant to fill idIntitule from the label current in BindingSourceIntituleLibreetab if the row has none. The guard is written as a check that libre.idIntitule.ToString() is not null. idIntitule is probably a nullable number, and ToString() on it never returns null: it gives an empty string when there is no value. So the guard never passes, the fallback never runs, and a row typed without a label keeps a null idIntitule. The fix is to test libre.idIntitule.HasValue directly. That covers exactly the missing-value case and leaves rows whose label was typed in untouched.

The current test, MarquageEtabCocheUnIntituleEtLeSauve, types "LB LABEL2" into both new rows, so it never reaches the fallback. I am giving the helper Marque a label parameter that it types only when it is not null. The first school still gets the typed label. For the second school I select LBECOLE2, move BindingSourceIntituleLibreetab.Position to the entry whose name is "LB LABEL2", and call Marque with null. The existing assertion that both LBECOLE1 and LBECOLE2 are joined to the label named LB LABEL2 then pins down that the selected label was used. Before the fix, the second row would have no label and the assertion would fail.

One edge case still needs a look: when no label is current, CurrencyManager.Current may be null, and reading idIntitule from it would then throw. The test avoids this by setting the position explicitly. I also update the test's comment and the helper's comment to describe the new case.